The rectangle type that font faces, form fields, label items, textures and shading surfaces use is called `BoundingBox`. That name is generic and easy to confuse with other box types. The type, and every field, constructor parameter and getter that refers to it, should be named `PdfRectangle`, so readers can tell these are PDF rectangles. Behaviour must not change.

FontFaceInfo keeps a readonly `metadata` field of the rectangle type. It receives it through its long constructor and returns it unchanged from `GetMetadata`. The same type runs through other classes. DescriptorBase has a nullable `rangeOverride`, and ChoiceParameter and ListBoxField pass their `bounds` on to it. CompositeMapping has a nullable `limit` that FunctionBasedSurface passes in. TextureData has `size`, and LabelItem has `owner`. TableMetricsReader builds the rectangle from four list entries or, if the entry is not a list, as all zeros. LabelLayout calls `GetMetadata` and builds a widened search box with the two-point constructor. Because the type flows through all these signatures, renaming it in one place forces the rename everywhere. In this file that means the field, the constructor parameter and the return type of `GetMetadata`.

I'm renaming the type rather than adding a wrapper or alias. A wrapper would leave two names for the same value and would need conversions at each boundary. The constructors of the renamed type must keep both the four-value and the two-point overloads, since TableMetricsReader and LabelLayout use them. The remaining callers and any reflection or [Preserve] use of the old name still need a look. The build is the main check. A test should confirm that FontFaceInfo hands back the same rectangle it was given and that LabelLayout still widens the box by half a unit on each side.